The P/Invoke into RealtimeHost.dll that forwards a session's RIC list binds to an entry point named "ms". The name says nothing about what it does. The export the managed side calls should carry a descriptive name, so the call in ForwardRicList reads clearly and matches the native side.

Right now Module1 declares an extern, ms(uint session, IDSStringListAccessor* pListRICs). It is imported from RealtimeHost.dll with Cdecl, SetLastError and PreserveSig, and EntryPoint "ms". ForwardRicList reads the session from offset 44 of the RealtimeClient and calls ms only when that session is non-zero. The name is unclear, and anyone reading ForwardRicList has to guess that it sends the RIC list. I want the managed method and the entry point both to be SendRicList, keeping the signature and every other attribute unchanged.

Changing the EntryPoint string is the part that carries risk. It only works if RealtimeHost.dll actually exports SendRicList. I still need to check the native export and rename it to match, or the first call fails to resolve at runtime. Renaming only the managed method and keeping EntryPoint "ms" would avoid that, but then the mismatch would stay on the native side. The only caller I know of is ForwardRicList, and I'll update it. A test should check that forwarding with a non-zero session resolves and calls the export, and that a zero session skips the call.